The client list designer form no longer compiles against the current control and object-model libraries. Several enum members it uses have been renamed or replaced: the preview's column-view option, the custom data types for MDX and plain formulas, and the OK/Cancel question buttons and result. `ListType` also probably clashes with a same-named type from another namespace. The form should build again and behave as before. Values starting with "=" should still be stored as MDX, formulas from the designer as plain formulas, and the cancel question should still report "yes" only when the user confirms with OK.

The form has been written against enum names that the shared libraries no longer offer. It sets up the element preview with `MemberBrowserBase.TypesOfView.OnlyEmpty`. When it collects elements, any value beginning with "=" is added as `CustomDataType.MDXFormula`, and a formula coming from the designer's event is added as `CustomDataType.SimpleFormula`. The cancel-question handler asks with `QuestionButtons.OKCancel` and compares the answer against `QuestionResult.OK`. Other files in the same effort are being moved onto the new naming (for example `ColumnType.ExtendedComboBox` and `ReportType.Standard`), and this form has to follow.

Most of this is a plain rename. `MDXFormula` becomes `MDX`, `SimpleFormula` becomes `Formula`, `OKCancel` becomes `OkCancel` and `OK` becomes `Ok`. The rule that maps a leading "=" to MDX stays as it is, and so does the `e.resultYes` comparison. The preview option is less obvious. Rather than look for some generic "empty" member, I use `TypesOfView.ElementPreviewClientForm`, which is named for exactly this host. I still need to confirm that it gives the same column state the old option gave here. I also add an alias `OlapListType` for `Torvodex.Olap.ObjectModel.ListType`. The Torvodex namespace is imported next to the EltaNor and QuateTo ones, so an unqualified `ListType` can probably resolve ambiguously. The alias gives the form a clear name without changing which namespaces it imports. I should check the rest of the file for bare `ListType` uses that ought to switch to the alias.

A test should first pin down that the form builds. It should then check that an element value starting with "=" lands in the collection with the MDX type, and that a designer formula lands with the `Formula` type. It should also check that OK in the question dialog sets `resultYes` true and Cancel sets it false. Finally, the preview should still open with the expected column layout.